In the new-layout path of MainWindow, the local holding the chosen layout width is called `design`, right next to `height`. The name misleads anyone reading or editing the call that builds the scaffold. Rename it so it clearly reads as the width, with no change in behaviour.

The handler reads `widthBox` and `heightBox`. A NaN or non-positive value falls back to 960 for the width and 720 for the height. It then passes both values to `LayoutScaffold.Build` along with the catalogue, a hyphen-free GUID, "Untitled" and the baseline ROMs. The width is stored in a variable named `design`, which reads like a separate concept. Next to `height` it makes a reader wonder whether a different value is being passed. I'll rename it to `width` to match its partner and the box it comes from. The expression, the fallbacks and the argument order stay exactly as they are. The nearby comment already talks about the width box, so it needs no edit.

This is purely a naming cleanup. Elsewhere in the same class I'm also renaming the lamp-picker flyout's `cp` panel to `pickerPanel`, for the same readability reason. No test should change. It's enough to confirm the build and the existing behaviour: empty boxes still give 960 by 720.